In `ContainsContact`, a local variable holding the S88 first-contact offset is called just `s88`. Next to `S16FirstContact` and `S88ContactCount`, that short name hides what the value is, so the range checks are hard to read and review. I want it renamed to say what it holds, with no change in behaviour.

`ContainsContact` reads `CommandStation.Instance.ext88.S88FirstContact` into a local named `s88`. It uses that local in two places. One is the bound of the loop over internal `Inputs`, summed with `S88ContactCount`. The other is the condition for external S16 contacts, where it is added to `S16FirstContact` and then compared with the contact. The name `s88` could just as well mean a board, a count or the whole extension, so the offset arithmetic in those checks is hard to follow.

I am renaming the local to `s88FirstContact` so it matches the property it comes from. Every use sits inside this one method, so I only need to update the two expressions that refer to it. No fields, signatures or callers change. I am keeping the original comment and leaving every expression exactly as it is apart from the name, so the method keeps its behaviour. Existing tests of `ContainsContact` for internal and external contact numbers should pass unchanged. No new test is needed beyond confirming that the code compiles.